The service opens its log, reads its flags and answers the tray program over WCF, but it does nothing else. It never registers the device or syncs policy. It sends no beacons or telemetry and does not manage network adapters. The status it reports always has an empty device and org ID. A configured stop key is enforced by failing the stop request partway through, which leaves the service in an unclear state. The service should run the full engine, report real IDs, and pick up stop keys from incoming policy. When a key is configured, stop should be cleanly unavailable, and it must still shut down in order when told to.

Right now `OnStart` resolves the working directory, creates the logger, touches the flags once, starts a timer that refreshes them, and opens the status host. `GetStatus` hard-codes empty `deviceID` and `orgID`. `OnStop` throws `InvalidOperationException` when `CannotStopServiceWithoutKey` is set, unless `_shutdownRequested` was raised by `OnShutdown` or `DoShutdown`. Nothing registers the device, syncs policy or touches the network stack, so the "engine parts" the class comment promises do not exist yet.

Throwing out of `OnStop` is the wrong way to refuse a stop. The control manager has already sent the request, and the service ends up half-stopped or reporting an error. I would rather not accept stop at all while a key is configured, which means setting `CanStop` from the flags. `CanStop` has to be decided before the service runs, so the working-directory lookup and `Flags.FlagFolder` move into the constructor, and the constructor reads the flags with a null logger. A policy that later sets or clears the key then needs a restart to change `CanStop`. I am going by the class comment that a policy that sets or clears the key restarts the service, but I still need to confirm where that restart is actually triggered. `DoShutdown` keeps calling `Stop()`, which doesn't go through the control manager's `CanStop` check, so the shutdown flag is no longer needed.

In `OnStart` I build the transport, the service and probe beacons, telemetry (with a service-up event), the restarter, the migrator, the device key provider, the NIC watcher and manager, and the service watcher. Then `DeviceRegistration` starts. Asset sync needs the org and config data, so it is created only in the registration-completed callback. That callback wires the migrator, beacons and metrics provider, and adds a `PolicyReceived` handler. That handler refreshes the flags, so a new stop or uninstall key from policy is seen right away instead of waiting for the timer. I also apply the log-level override from the flags after the first refresh. The class becomes the DNS stats provider with empty stats for now, since there is no DNS engine here yet.

Shutdown can arrive more than once: OS shutdown, `DoShutdown` from the monitor, or a test host calling `OnStop` after the service already stopped itself. So a volatile `_stopped` replaces the old flag. `OnStop` returns early if it is already set, and the registration callback bails out if it fires after stop. Teardown goes in dependency order. Asset sync and registration stop first, then the service watcher. Then NIC defaults are restored, the watcher and network abstraction disposed, telemetry logs service-down before it stops, the beacons are disposed, and the status host is aborted last. Every step is null-checked because stop can come before registration finishes. `GetStatus` copies `_assetSync` into a local first, because it can be assigned on another thread between the null check and the read.

The registration tests currently carry their own cloud stub process, certificate setup and org-info writer. A service-level test needs the same pieces, so that setup should be shared by both suites rather than copied.

The new test should host the service through a subclass that calls `OnStart`, then talk to it over the real `NetTcpBinding` endpoint. It should wait until the status shows a non-empty device ID and the flags report the policy's stop key. It should check that the org ID matches and the device ID is 16 hex characters. A wrong stop key must come back not validated with an "INVALID KEY" message, and the correct one must be validated. The uninstall path must stop the service and leave "ERC service stopped" in the log, tolerating the connection dropping mid-call. Disposing the test calls `OnStop` again, which exercises the re-entry guard.